Stair drawings have a few geometric and labelling details that nothing protects today. In the front view, the 1# bar's tag leader should point at the bar's sloped part, 30% of the way up. The 6mm ties at 600 spacing should be labelled with the grade their schedule row gives (grade I, not III) in both the 出图 drawing and the 计算书 output. The 2# bar's slope dimension should end exactly where its end-straight dimension ends. Each of these is easy to break without anyone noticing, so regression tests should pin them down.

`PlaceAndPick` currently models a stair through `StairModelingTests.Model`, keeps only the family, places an instance and selects it. It returns nothing, so a test cannot reach the modelled `PCStair` or its bars. For the leader check I need the real bar lengths, so I'll have it return the stair from the `Model` tuple. Existing callers ignore the return value, so they are unaffected.

For the front-view tag, I place "LT-D3" and take the first `StairRebar1` from `Rebar1s`. After drawing, I find the first `DxfInsert` whose block name is the bar's `GetBlockName()` plus "-Front". I'm assuming the first such insert is the front-view bar; if that ordering ever changes, the test will point at the wrong place. From the insertion point I step left by `StartStraightLength` plus 30% of `SlopeHorizontalLength`, and up by 30% of `SlopeVerticalLength`. Then I assert that some `DxfLeader` has its first vertex within 1 unit of that point. I check for any leader rather than a specific one because the drawing has many leaders and I don't want to rely on their order. The tolerance absorbs rounding in the layout. This needs `WW.Math` for `Point3D` and `Vector3D`.

For the tie grade, I place "LT-D4" and run two commands: `StairDrawing` writing a dwg, and `jisuanshuDrawing` writing a pdf. The tag could be built separately in each path, so checking only one would leave the other free to drift. In each model, the texts must contain `XBConfig.I` followed by "6@600", and must not contain the `XBConfig.III` version. The negative check matters: without it, one correct tag could hide a wrong one elsewhere. Each test that places a stair uses its own instance name, probably to avoid clashing with other tests that share the host document.

The 2# dimension check doesn't need Revit at all. I build a `StairRebar2` directly: start straight 300, slope 400 horizontal by 300 vertical, end straight 200, diameter 10. I call `GetRebarDims` with a fresh `ModelBase` and scale 2, and keep the aligned dimensions. With these numbers the slope's far end should be at (-700, 300, 0), which is the start straight plus the slope run. I assert that `dims[1]`'s second extension-line start is exactly there, and that `dims[2]`'s is the same point, so the slope and end-straight dimensions meet.

This relies on the aligned dimensions coming in the order start straight, slope, end straight. It also uses exact equality, which is fine with these whole-number lengths but would need a tolerance if the values changed. No other files need to change. If the production code doesn't already behave this way, these tests will show exactly where.